Record loading and single-field lookups only take a finished WHERE text, so every caller pastes values into the SQL, escaping apostrophes by hand in names and series. Callers should pass values separately and have them bound to the query, so text containing quotes just works.

Right now `load(string where)` appends the caller's text to "SELECT * FROM [tableName] WHERE ", and `loadBySys_PK` builds "Sys_PK=" plus the number. Callers that filter on text, such as the template lookup by `Nombre` or the duplicate-series check, wrap the value in quotes and call `Replace("'", "''")`. That is easy to forget and spreads quoting rules across the project. `valorCampo` in the CFD functions has the same shape. I'll add a trailing `params object[] values` to both and add each value as a parameter on the command. Existing one-argument callers keep compiling unchanged.

OleDb binds parameters by position, not by name, so the "?" names don't matter, but the order of the values must match the placeholders. A count mismatch probably ends up in the existing catch. I'll move the concatenating callers over to placeholders. A test should load a record whose text contains an apostrophe, and bind two placeholders in order.